The M17 menu-template test only checks the printout, so it would miss a known fault under Mono. The menu window's goods grid can come up with rows that show no values, because the grid was bound while its list was still empty. Users then see an empty-looking list even though printing still works. The test should also check that, once a dictionary group is opened, the first row of the goods list shows the good's name, so this regression is caught.

Today FirstMenuTemplateIsFilledAndPrinted builds a fresh menu template. It renames the first tree node to «Напитки», opens the dictionary, and then asserts only on the printed text. The good «Лимонад домашний» could be missing from the visible grid and the test would still pass. The menu form sets dgvDictionary.DataSource to bsPositions right away. Under Mono a grid bound to an empty BindingSource shows no values, so the list looks blank. The form is being changed to bind the grid only when bsPositions gets its data source. The test has to guard that behaviour, not just the printing.

I read the visible cell rather than the bound item. Checking bsPositions would pass even when the grid shows nothing. So after btnOpenDictionary_Click I take the dgvDictionary field and read the FormattedValue of the colDisplayName cell in Rows[0]. The EDO test reads dgvFormalDocs cells the same way for the same reason. I keep the value in a local declared with printed, and I assert on it after the finally block. That way the print settings file is already restored if the assertion fails. Rows[0] assumes the opened group lists this one good first, which fits a fresh database. If the grid had no rows, the test would fail inside the dialog callback instead of at the assertion. That is still a failure worth having. The summary comment should also mention that the good shows in its list.